Toggling a property's read-only state through ReadOnlyAttribute crashes when the app runs on Mono. The reflection lookup of the attribute's private field returns null there, so SetValue throws. Both the read-only reset loop and the read-only setter need to work on Mono as well as on .NET Framework, so the custom views behave the same everywhere.

Two places in this file flip a ReadOnlyAttribute by reflection, because the attribute has no public setter. One is the loop over a PropertyDescriptor collection that forces every attribute to false. The other is the setter that writes a caller-supplied value. Both ask for a non-public instance field named "isReadOnly" and call SetValue on whatever comes back. On Mono's class library that field has a different name. Mono uses an auto-property there, so the storage is the compiler-generated "<IsReadOnly>k__BackingField". GetField therefore returns null, and field.SetValue throws a NullReferenceException.

The smallest fix is to keep the .NET lookup first and fall back to the Mono backing-field name with the same binding flags. I'll add a short comment noting which runtime the second name belongs to. I won't look the field up by type (the only bool field), because that could silently pick the wrong field if the layout changes.

If neither name matches, it still throws a NullReferenceException. That is acceptable for now, but worth a look. The reset loop also dereferences attr without a null check, which I'm leaving alone. Any other reflection on this attribute elsewhere in the project probably needs the same fallback. A test should set read-only to true and then false through the setter, check that the descriptor's IsReadOnly follows, and run on both runtimes.